The sales plan query form under QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI framework. It still uses the old toolbar button names and the old "Always" edit mode on its query controls. Its imports also leave LoginKey and LabelText ambiguous now that both QUADEDOR and SOLRIFEN namespaces are in scope. The form should compile against the new framework and behave as before. Its query button must still run the query, Excel export, help and log must still work, and every filter control must stay editable. Other forms are being brought over the same way.

Today the form builds its toolbar in GetButtons from ToolButton.BtnRetrieve, BtnExcel, BtnWord, BtnPrintDirect, BtnHelp and BtnLog. ToolStripItemClick casts the item index back to ToolButton and runs DoQuery when the value is BtnRetrieve. The designer code sets EditMode to ControlEditMode.Always on every filter control: the order status, sales area, plan type and sales office combos, the plan year-month and period text boxes, and the four "show" checkboxes (detail, dealer, area and large-region totals). Several of these names no longer match the framework the project now targets, and the using block imports namespaces that bring two candidate types into scope for some names.

The framework's vocabulary settles the mapping. Retrieve becomes Refresh, Excel export becomes ExportToExcel, and Help and Log lose the Btn prefix. The sibling forms being migrated use the same renames: Retrieve and SysQuery go to Refresh, Export and SysExcel go to ExportToExcel, and Exit goes to Close. I keep BtnWord and BtnPrintDirect as they are. I expect they still resolve, but if the build complains about them I have to check the enum rather than guess a replacement. The comparison in ToolStripItemClick must change together with GetButtons. If only one side changes, the query button becomes inert even though the code compiles.

For edit mode, Always means "editable in any state", and the framework's equivalent is AnyEdit. Other forms in this migration move Edit and INSERT_UPDATE to AnyEdit as well. These are query filters, not record fields, so they must stay editable whatever mode the form is in. AnyEdit keeps that. NoEdit would lock the filters, which is the opposite of what is wanted. I apply the change to all ten controls so the filter panel behaves the same across the board.

On the imports, I drop QUADEDOR.Proxy.BusinessProxy and SOLRIFEN.UI.TemplateForms.TemplateReport. The form probably uses nothing from them, and they are likely where the ambiguity comes from. I don't want to fully qualify every use of LoginKey and LabelText through the file, so I add alias directives that pin them to QUADEDOR.Proxy.QueryTemplate.LoginKey and QUADEDOR.Global.LabelText. That keeps the body untouched and matches the aliasing the other migrated forms use. Before I commit to this, I need to confirm that no type the form relies on came only from the two removed namespaces.

There are edge cases. ToolStripItemClick works on integer indexes cast to the enum, so it depends on the framework delivering the enum value, not a position in CommonButtons. Reordering is not involved here, but the renamed members must keep that meaning. Any other branches in that handler that test old names, such as export or log, need the same renaming. I still need to look over the rest of the handler rather than assume only the query branch exists.

A useful test opens the form and checks that the toolbar shows refresh, Excel export, Word, direct print, help and log. It should check that clicking refresh calls DoQuery, and that each filter control reports AnyEdit and accepts input. A plain build check matters too: the form must compile with no ambiguous-reference errors for LoginKey or LabelText.